In the 担当職員管理 screen in provider mode, there is no test showing that choosing a staff member and pressing the bulk-set button for the client's visits in the selected month actually persists that staff member on the visit records. This is a core workflow: if the bulk assignment does not reach the saved month records, staff allocation for billing and scheduling silently goes missing. I want a regression check confirming that after selecting the month, picking the staff member, bulk-setting and saving, each affected visit stores that staff member as its first staff.

The screen c担当職員管理 lets a provider pick a base month (cmb基準年月), choose a staff member in a combo such as cmb介護保険サービス名称1, and press btn一括設定1 to apply that person to all of the selected client's visits in the month. Saving goes through InvokeSaveData, and the visits live in T_実績管理_居宅_月間, where the first staff member is probably the 担当者_ID1 column. Nothing currently ties that chain together end to end, so a break in the bulk setting or the save mapping would go unnoticed.

I build the test on the existing ScheduleTests.ProviderMonth helper, which probably sets up the provider month and runs extra seed statements. I seed one client (KYS1), one staff member (S12) flagged for 種類12_訪問入浴, and one monthly visit row MS1_3 for service type 12 on 2017/04/03. I also update 職員情報_更新日 in K_管理情報, probably so the screen reloads its staff list rather than serving a cached one. The client is selected by setting Selected利用者Key on the shared info module through reflection, since that is how the screen decides whose visits to load.

Inside the Answered wrapper, which probably handles any dialogs the screen raises, I select month index 0. I need to check that this is 平成29年04月, the last month in the list. Then I select the combo item whose 内部キー is S12, and fire the button's protected OnClick through reflection so the real handler runs instead of a simulated state change. Finally I return the result of InvokeSaveData(False).

The edge cases to watch are month ordering, an S12 entry that is missing or duplicated (Single would throw, which is a useful failure), and whether the combo only lists staff qualified for service type 12. The assertion reads 担当者_ID1 straight from the database for MS1_3 and expects S12. That pins the saved outcome, not the UI state. If the test fails, the screen or save code probably needs fixing in another file.